The message classes for cognitive properties hold their display text in private constants whose names do not match the messages. The upscaled message uses a constant named for "added", and the removed-from-model message uses one named for plain removal. This is confusing and invites copy-paste mistakes. Each constant's name should match its class and text, and the displayed strings must not change.

In CognitivePropertyUpscaledMessage, the private constant PropertyAddedMessage holds "Property Upscaled". It looks copied from an "added" message class and never renamed. In CognitivePropertyRemovedFromModelMessage, PropertyRemovedMessage holds "Property Removed from Model", which reads like the constant for a plain removal. The text each message shows is already right. Only the names mislead, so anyone reading or extending these classes could set the wrong Message by accident.

I'll rename the constants to PropertyUpscaledMessage and PropertyRemovedFromModelMessage. I'll also update both constructors in each class, the parameterless one and the one taking CognitivePropertyDto and GridDto, so both assign the renamed constant. The constants are private, so nothing outside these classes can refer to them. The string values stay as they are, so any code or test that matches on the text keeps working. The other classes in the namespace probably still need a look for the same naming slip. A test should check that each constructor of both classes sets Message to exactly "Property Upscaled" and "Property Removed from Model".